The spline drawing code names its effect field `basicEffect2`, as if a first effect existed somewhere. There is only one, so the suffix misleads anyone reading `drawSpline`. Across the demo, leftover names like this make the rendering code harder to follow. The wanted outcome is a plain, accurate name for that effect field, with drawing behaviour left exactly as it is.

In the spline class, `drawSpline` lazily creates a `BasicEffect` on a new `EffectPool` along with a `VertexDeclaration` for `VertexPositionColor` the first time it runs, and keeps both. On every call it sets World, View and Projection, enables depth buffering, turns off alpha blending, and draws the vertices as a line strip inside each pass. The field holding the effect is `basicEffect2`. Nothing in this class is named `basicEffect`, so the "2" suggests a second effect that does not exist. I'll rename the field to `basicEffect` and update every use: the null check, the construction, the three matrix setters, Begin/End and the pass loop. The null check on the field still gates creation, so nothing about first-call creation or reuse changes.

This is a pure rename, and it fits the same cleanup elsewhere in the demo, such as `synctext` becoming `positions` and `pos2` becoming `splinePos`. The field is probably private to this class, but I should still search the project for any other reference to `basicEffect2` before building. No new test is needed beyond a build and a visual check that the spline still renders the same.